The search and item-display code is hard to follow because of misleading names. The search condition parameter is called `p_Webs`, each product is held in `p_Items`, and a genre child element is `p_ElmeId`. The keyword helper's name does not say that it URL-encodes. In the item view, names like `affUrlQuery` and `mediumImageUrlQuery` hide what the values are. A property comment says the NG keyword is sent without URL encoding, which is untrue. Another comment refers to a `LastAccessTime` that does not exist. I want names and comments that match what the code does, with no change in behaviour.

`SearchItems` takes a `SearchCondition` but calls it `p_Webs`, which suggests a web service or a list of them rather than one search condition. It builds the request URL from `ItemSearchUrl`. It then appends `MinPriceParam`, `MaxPriceParam` and `NgKeywordParam` only when the matching strings are non-empty. It passes the same object to `ReadConditionWebServices`, which updates the counts and genres on it. Both the keyword and the NG keyword go through a private helper, `ParseEncoding`, which just returns `HttpUtility.UrlEncode` of its input. "Parse" is the wrong verb for that. I'll rename the parameter to `p_Condition` and the helper to `UrlEncode`, so the name says exactly what the call does.

The wrong names have already caused a false comment. The `NgKeyword` property says its value is appended without URL encoding, "unlike Keyword". In fact `SearchItems` encodes both through the same helper. That comment goes. The comment in the error path says the delay is measured from `LastAccessTime`, but the code sets `App.Core.LastTime`, so I'll name that instead. The comment near the format call already says the keyword, like the NG keyword, is URL-encoded. With the helper renamed, that statement becomes obvious from the call itself.

In the loop that reads items, each element becomes a `Product` but the local is `p_Items`, plural, beside the `p_ReturnItems` array. I'll call it `p_Product`. In the genre loop, `p_ElmeId` looks like a typo of "ElemId", but it holds a child element fetched by `ChildElement`. `p_ElemChild` fits, and it matches the nearby `p_ElemGenreInformations` and `p_NodeChilds`.

The item-info HTML builder has the same problem. `affUrlQuery` holds an HTML-encoded affiliate URL, not a query, so it becomes `affiliateUrl`. `mediumImageUrlQuery` holds either the text "なし" or a finished image-link fragment from `ImageLinkHtml`. `imageHtml` says that, and it fits the existing comment that the image link HTML is inserted as is. The argument order to `ItemHtml` stays the same, and it must keep matching the placeholder comment: {1} item link, {2} image.

I'm keeping this to renames and comment fixes on purpose. I could also tidy other things, such as the `Equals("") == false` checks or the format placeholder order. Doing that together with renames would make it harder to confirm that behaviour is unchanged. Each renamed local is scoped to one method, so the edits are mechanical. `ParseEncoding` is private, but I'll still search the class for any other callers before renaming it. I'll also check the XML doc `<param>` tag on `SearchItems`, which has to name the new parameter. Named-argument call sites for `SearchItems` elsewhere would probably break, so they need a look too, though I'd expect positional calls.

Since no behaviour should change, a test should pin down the outputs rather than the names. For a fixed `SearchCondition`, the test should cover keywords with spaces, '&' and multibyte characters, and empty and non-empty min price, max price and NG keyword. The URL built should stay identical, and the NG keyword should be percent-encoded just like the main keyword. On the display side, rendering a product with and without `MediumImageUrl` should produce the same HTML as before. That includes the "なし" fallback and the HTML encoding of the affiliate URL inside the image link.